The milk bank transfer screen's view model refers to inventory-type and expiration-adjustment values by names that no longer match how those enums are declared. The rest of the milk bank code uses a different name for the same "single portion" type. As a result, the code does not line up with the enum definitions, which probably breaks the build. It also leaves one concept with several names. The transfer screen should use the current enum names for the type picker, the adjustment picker, the defaults and the validation checks. Its behaviour should stay exactly the same.

The transfer view model's constructor fills AvailableTypes with Fullitem and Bulk. It fills AvailableExpirationAdjustmentTypes with Increment and Decrement. It then defaults to a whole-item transfer that increments expiry by zero months. When the destination location changes, Freezer selects Increment and any other location selects Decrement. In two places, when IsAdjustExpiration is set, changeAmount takes SelectedExpirationAdjustmentAmount only if the selection is Increment. The submit validation compares SelectedInventoryType against Fullitem and Bulk twice: once for "nothing selected" and once for "already at the destination".

These member names don't match what InventoryTypeEnum and InventoryExpirationAdjustmentTypeEnum probably declare now. The sibling milk bank view models are moving to InventoryTypeEnum.Individual. The deposit screen currently says Standard and the inventory list says Expressed. That makes three names for one kind of portion, and at most one of them can be real. So this file either fails to compile or depends on names that are about to go away. The adjustment enum is probably in the same state, with ExtendBy and ReduceBy as the declared members.

I'll update the references rather than add alias members such as Fullitem or Increment to the enums. Aliases would keep the naming confusion alive. If any picker enumerates the enum's values, aliases could also produce duplicate entries, and any converter or resource lookup keyed on member names would need duplicate entries too. This is a rename only. Fullitem maps to Individual, Increment to ExtendBy and Decrement to ReduceBy. No logic changes. The picker order stays Individual then Bulk, and ExtendBy then ReduceBy. The Freezer-versus-other default, the zero-month starting amount and the precedence in the two validation conditions all stay as they are. The existing comment relies on && binding tighter than ||, and I keep that grouping unchanged.

There are some edges to watch. The changeAmount branch only tests for ExtendBy, so whatever the non-ExtendBy path does, it must still apply to ReduceBy in both places where it appears. The default of ExtendBy with an amount of 0 has to remain a no-op. The "already at the destination" check still treats a single whole item at the destination as enough to block the transfer. The constructor still starts an unawaited refresh, and I'm not changing that here.

Other code has to move with this. The deposit view model and the inventory list view model switch to Individual. The inventory list's sort option names change as well. The demo-data setup currently assigns location-like values, Freezer and Refrigerator, as the inventory Type. It should use Individual for Type and keep the location in Location, with the initial deposit going to Freezer. The same setup touches purchase level, event type, event visibility and sleep type names, which need the same alignment. Beyond that, I still need to check any XAML x:Static references, value converters or resx keys that are named after the old members. I also need to check whether inventory types are persisted by name rather than by number, because a stored "Fullitem" or "Standard" would then stop parsing.

A test should construct the transfer view model and pin down the picker contents and their order. It should confirm the defaults are Individual, ExtendBy and an amount of 0. It should check that setting the destination to Freezer selects ExtendBy and any other location selects ReduceBy. It should cover the sign of the adjustment for ExtendBy versus ReduceBy in both code paths. Finally, it should check that Individual with no FullInventoryItems triggers the no-inventory notification, while Bulk with a null SelectedBulkItem does the same. Because of the unawaited refresh in the constructor, the test has to let that refresh finish before asserting.